In the balance view code, two local totals have misleading names. The sum of the Obligated amounts is called `forEarmarked`, and the sum of the Earmarked amounts is called `forObAmount`. The labels still show the right figures. But anyone reading or editing this block has to check each variable to see which total goes to which label, and that makes mix-ups likely in the future. The obligated total and the earmarked total should each carry a name that says what they hold, with no change to anything displayed.

Right now the block computes `forEarmarked` as ObligatedGF + ObligatedTf + ObligatedNonOffice + Obligated20 and writes it to `lblObTotalearmarked`. It then computes `forObAmount` from the four Earmarked values and writes it to `lblEarTotalearmarked`. The wiring is correct. Only the names are off: `forEarmarked` holds obligated money, and `forObAmount` holds earmarked money. Because the label names also mix "Ob" with "earmarked", the next person to touch this could easily send a sum to the wrong label.

My plan is to rename the obligated sum to `forObligated` and the earmarked sum to `forEarmarked`, so each local matches its components. This also fits the `forCreated` local that follows. Reusing the name `forEarmarked` for the other sum is a small trap. I will rename the first one before I introduce the second, so that there is never a duplicate declaration and no stale reference points at the wrong value. Then I will check that each `ToCurrencyCase` call uses the new names. I am leaving the label controls such as `lblObTotalearmarked` alone. Renaming them would mean designer edits and possibly other references, which I would need to check first, and that is beyond a local clean-up.

Nothing visible should change. As a check, the totals shown for obligated and earmarked amounts should be the same before and after for the same data. A useful test would use data where the obligated and earmarked components differ, so that any accidental swap shows up. The same kind of clean-up is going into other files, such as renaming the grid's is_optional holder and the duplicate-payment flag, but those are separate and self-contained.